The keyword and symbol lexem tables wrap their integer codes in explicit `(object)` casts when adding them to their string lists. That is noise, and it is inconsistent with how integers are normally passed. The lists should be filled with the same codes, written plainly and consistently across the parser units.

`MSKeywordLexems` is built in two steps. It first copies every string and object from `CRParser.SQLKeywordLexems`. It then adds one entry for each `TMSLexem` value of at least 1000, keyed by the enum name with its first character dropped and upper-cased. For that value it writes `(object)(int)l`. The base parser does the same thing with `(object)(100 + i)` for SQL keywords and `(object)(i + 1)` for symbols. In C# an int passed to an `object` parameter is boxed implicitly, so the outer cast adds nothing.

I'll drop the `(object)` and keep only the `(int)` conversion of the enum. That conversion still matters. Without it the boxed value would be a `TMSLexem` rather than an int, and code that reads the objects back as ints would probably break. The stored values are unchanged, so the sort order from `CustomSort` and the lookups stay the same. A test only needs to confirm that a few keywords still map to the same integer codes after building.